The WebPageTemplate data-access class no longer fits the data layer. It still refers to an ExtendedCommands set on DBDWebPageTemplate, and through the Gemini.Core.DAL import its constructor takes an IEnvironment type that the shared Gemini interfaces now provide elsewhere. The sibling DAL classes (ancestor, component, domain, main-menu page) are being moved to the same conventions. This class needs to follow them so that it builds against the current descriptors and keeps resolving templates by file name, by name and by web site exactly as it does now.

Right now WebPageTemplate has three restore methods. RestoreByFileName and RestoreByName each call InternalRestoreOne. Restore(WebSite) calls InternalRestoreList. All three pass an integer cast from DBDWebPageTemplate.ExtendedCommands and fill a single named parameter: "FileName", "Name" or "WebSiteID". The second constructor takes IEnvironment, and that name is probably resolved through the Gemini.Core.DAL using directive.

The descriptor now exposes its commands as DBDWebPageTemplate.Commands. The names there say which key each command filters on. So the web-site lookup becomes RestoreByWebSiteID, and RestoreByFileName and RestoreByName keep their names. I could leave the method here called Restore and only swap the enum member underneath it. That keeps every caller untouched. The parameter strings stay the same too, because the sibling classes keep their parameter names across the same switch.

For the environment type, I drop the Gemini.Core.DAL import and write the full name Gemini.Core.BL.Interface.DAL.IEnvironment in the constructor. Importing the interface namespace instead could clash with other names already in scope. Writing it in full matches what WebPageAncestor, WebPageComponent and the MainMenu WebPage class do. I still need to check whether anything else in this file used the removed namespace.

The other DAL classes move to the same conventions on their own. Beyond those, I need to confirm that the Commands entries exist in the template descriptor and declare matching parameter names. The FileName comment still holds: the caller passes the name without its extension. A test should load a template by file name, by name and by web site ID. It should check that each still returns the same rows, and that a file name or name with no match still returns nothing.